The licence import page has nothing in this logic class it can call to save an uploaded licence file. When a user uploads a file, its application licences, native option licences and licence packages should be registered to the signed-in user. The page then needs the import result and the total number of items registered, so it can report the outcome. The save should go through the same wrapped-call handling the other licence operations here already use, so failures surface in the usual way.

The other operations in this class run their work inside Call with an EnumLicenseLogic value and a lambda, and they return the lambda's result. There is a zip-export method that reports a count through an out parameter, but nothing takes an uploaded file and passes it to the file-access License type. The page calling this probably expects a signature with the posted file, the page, the request and a ref count. I'll accept all of those even though I only need the file. I'm relying on EnumLicenseLogic.SaveImportFileInfo already existing, and that still needs a check.

A ref parameter can't be captured inside a lambda. So I copy io_count into a local, let the lambda update that local, and write it back after Call returns. If Call fails before the lambda sets it, the caller's count is left as it was. Inside the lambda I read the posted stream into a byte array through a MemoryStream. I take the user id from HttpContextKey with a default of 0L. Then I call LicenseFile.Import with the data, the file name and the user id, and it gives back three output lists. The count is the sum of their sizes. A list that comes back null counts as zero rather than throwing. I pass the name through Path.GetFileName because some browsers send the full client path.

This needs System.IO, System.Web.UI for Page, and the WebPage.Resource namespace, which is probably where HttpContextKey lives. A test should check three things. The count should equal the sum of the three lists, with null lists counting as zero. Only the bare file name should reach Import. The caller's count should be unchanged when the wrapped call fails.